In the activity task window, a task row's button can still claim its reward after it should have stopped. Each time a row refreshes, it attaches another click listener to the button. When the task is new or already rewarded, only the newest listener is cleared, so the older one still calls the award handler, and a claimed reward can be requested again. Also, once a row's button has been disabled, it stays disabled when the task later becomes claimable. The button should answer only in the claimable state, trigger exactly one claim per click, and come back to life when a claim is available.

Both row-refresh paths in this window set the button up the same way for each task state. For TASK_NEW and TASK_AWARD they call `btnViewInfo.gameObject.AddComponent<UIEventListener>()`, set `onClick` to null on that new component, and disable the `UIButton`. In the claimable branch they again call `AddComponent<UIEventListener>()` and assign `OnGetHuoDongAward`. Because `AddComponent` always creates a fresh component, a button refreshed first as claimable and then as awarded ends up with two listeners: the old one still points at `OnGetHuoDongAward`, and only the new one is null. The existing comment even says that clearing only affects the new listener. So the null assignment never really switches the claim off. Repeated refreshes in the claimable state also stack listeners, so one click can send several award requests.

The fix is to keep one listener per button and always write to that one. NGUI's `UIEventListener.Get` is the usual way to do this. It probably returns the listener already on the object and adds one only when there is none. With it, assigning null in the new and awarded states actually silences the button, and assigning the handler in the claimable state replaces the old delegate instead of adding another. I could destroy every listener on the object before adding a new one. That is clumsier, and it would also throw away anything else a listener on the button carries. Another option is to keep a cached reference per row, but the rows are refreshed from several places, and `Get` already gives a cached reference for free. The same pattern is being adopted elsewhere in this work: the equipment entry refresh and the daily check-in buttons also move to clearing the single existing listener.

There is a second, smaller fault. The new and awarded branches set `UIButton.enabled = false`, but the claimable branch never sets it back to true. A row that goes from new to claimable on a later refresh keeps a disabled button, even though it now has a handler. I'll enable the button in the claimable branch, next to assigning the handler and `tweenTarget`.

Both refresh methods repeat this logic almost line for line, so both need the same change. If I fix only one, the bug stays for whichever caller uses the other. I don't plan to merge the two methods now. That is a bigger change than this bug needs. I'll leave the label and sprite handling alone, apart from replacing the stale comment with one saying the listener is reused.

A test should build a task row, refresh it as claimable more than once, click it, and check that exactly one award request goes out. It should then refresh the same row as awarded, click again, and check that no further request is made. A third case should take a row from new to claimable and check that the `UIButton` is enabled and that a click claims. Together these cover the stacking, the stale handler, and the button that never re-enables.